The SCALA export of a diary goes wrong in two cases. When the advance is larger than the expenses, the settlement amount comes out with a doubled minus sign. When the diary owner has no cost center, the export fails outright. Both cases should produce a valid export file.

The settlement row is built by putting a literal "-" in front of the expenses sum minus the advance. That only works while expenses exceed the advance. Once the advance is larger, the difference is already negative, so the string becomes "--" followed by the number, which SCALA cannot parse. Computing advance minus expenses and letting the number carry its own sign gives the same value when expenses are higher. It also gives a correctly signed positive value in the other case, and plain "0" when the two match. I keep the comma-to-dot replacement as it is.

For the entry rows, diary.Values.Owner.CostCenter.No is dereferenced without a check. An owner with no cost center therefore throws a NullReferenceException and aborts the whole export. A null-conditional with an empty-string fallback matches how the neighbouring column already writes "" when there is no value. I don't guard Owner itself; it is used the same way elsewhere in this method.

Tests should cover three things: advance greater than expenses gives a single positive amount, expenses greater than advance gives a single leading minus, and an owner without a cost center exports with an empty column.